In the currency exchange-rate form, a user can add currencies in the grid and delete them with the "-" button on the grid's built-in navigator. The tests cover adding a currency and saving, but not removing one. The case that matters is a user who clicks a cell of some row, in a column other than the focused one, and then presses "-". The row they clicked should be the one that goes. After OK, the saved currency table should have lost that row and kept every other row, new ones included. This guards against the wrong row, or no row, being deleted.

The existing save test works through the form's edit step. It sets the first currency's RMB rate to 7.1 and adds a row named 欧元. It then presses OK and checks that T_货币名称表 holds 美元 with rates 1 and 7.1, followed by 欧元 with 1 and 1. Nothing in it removes a row, so the navigator's Remove path and the focus change that comes before it go untested. I want the test to act the way a user does. First it adds two new currencies, 欧元 and 日元. Then it clicks the 欧元 row, which sits at index 1 after 美元, in the 人民币兑换费率 column rather than the focused one. Then it presses the navigator's "-" and finally OK.

I could call a delete method on the view directly, but that would skip the click-to-focus and the navigator handling, and those are the parts I want checked. So I add a small input helper that raises real mouse events on the view's row surface at the cell's display rectangle. For the Remove button, I read the NavigatorButton's Item field by reflection and call PerformClick on it. The test file then needs DevExpress.XtraGrid for GridControl and NavigatorButton. The helper also gets a Type method, which I will probably reuse later.

The assertions should check that the second saved row is 日元 with rates 1 and 1, and that exactly two rows are saved. The second-row check is what catches the wrong row being removed, and the row count catches nothing being removed. Adding two currencies rather than one makes sure the deleted row is a particular row and not just the last one. The earlier cancel case still asserts that one row remains, so the edit step adding two rows there does no harm.